In PowerSource, the loop that checks each connected line uses a counter named `num`. The name says nothing about what is being counted, so the under-voltage and power-source checks are hard to follow. Give it a descriptive name and leave the behavior exactly as it is.

For each entry in lineTrue, the nested loop counts how many lines share the same tranSou.parent, including the line itself. On the last pass of the inner loop it uses that count in three places. If the count is neither 1 nor portNum, it sets isUnderVolt to true on the line's MyCurveRenderer; otherwise it sets it to false. If the count equals portNum, it sets powerSourceLine and takes powerSource from tranSou.parent.parent. The counter is called `num`, so a reader has to reverse-engineer that it counts lines sharing a source parent before the comparisons make sense.

I'm only renaming it to sameSourceCount and updating its four uses. The counter is local to the outer loop body, so nothing outside it changes. I'm keeping it in the loop rather than extracting a helper because extraction would change the structure, and the goal here is readability only. A test should confirm that isUnderVolt, powerSourceLine and powerSource come out the same as before for counts of 1, portNum, and values in between.